The operations code no longer compiles cleanly against the current library layout. The dongle error enum now lives at the library root instead of under Proxies, and `ZigbeeIoLib.*` names do not resolve reliably inside the Operations namespace. On top of that, the identify operation checks its ZCL send result against the dongle error enum instead of the ZCL status. It should build again, and a failed ZCL send should still fail the operation.

In the group/broadcast identify operation, the ZCL result handler checks `e.zclStatus != Error.ERR_OK` while in `State.ZclIdentifying`. `Error` is aliased to `ZigbeeIoLib.Proxies.Error`, so a ZCL status is being compared against a dongle error code. That only worked by accident, and it breaks once that enum moves to `ZigbeeIoLib.Error`. The right comparison is against `ZclStatus.SUCCESS`, which should resolve through the existing `using ZigBee.Zcl`. Any non-success status still concludes with `OperationFailed`. A success still leaves the operation waiting, as before. I keep the `Error` alias but point it at the root namespace for other uses in the file. I also prefix the `ZigbeeIoLib` usings with `global::`, because inside `ZigbeeIoLib.Operations` the bare name probably resolves to something nested and becomes ambiguous.

The same fix is needed in the sibling operations and in the connection controller: the tunnel, control-zone, start-network and software-version operations. Elsewhere, ZDP results compare `Errorcode` with `Error.ERR_OK` and ZCL results use `ZclStatus.SUCCESS`. A test should check two things. A non-success `zclStatus` during identifying must raise `OperationFailed`. A success must raise nothing until the reply or the timeout.